The code that sets up block members and values in the coded DB initializer casts a coded block's PlainBlock to IFBlockExtension every time it needs the underlying FBlock. It does this in four places: building the member root for a data block, building sub-member lists for FC instances, and checking whether a block is an SFC conversion derivation. These casts add noise and hide intent. I'd like the code to reach the FBlock straight from PlainBlock, with no casts, and behave exactly as it does now.

Today, each time this code needs the interface or the block type of a coded block's plain counterpart, it writes ((IFBlockExtension)x.PlainBlock).FBlock. That happens in four spots. Two build the plainMemberRoot for a data block, once where the block has a plain block and once after falling back to the code block's coded block. One builds subMemberList for an FC instance. The last is the check that compares BlockType against BlockClass.SFC_CONVERSION_BLOCK. The cast suggests that the declared type of PlainBlock did not expose FBlock directly. I will write the new code against PlainBlock exposing FBlock, presumably typed as or derived from IFBlockExtension. I'm assuming that type change happens elsewhere, so I still need to confirm that PlainBlock's declared type on IFCodedBlock really provides FBlock. If it doesn't, this won't compile.

The simplest fix is to drop the casts and call dataBlock.PlainBlock.FBlock, codedBlock.PlainBlock.FBlock and so on. I'm not adding a helper method or an extension, because the property access is already as short as a helper would make it. Behaviour stays the same in every case but one. A cast that would have thrown InvalidCastException can no longer happen, because the compiler now guarantees the type. Null handling does not change. The fallback branch still ignores the result of TryGetCodedBlock, as the existing comment says, so a missing coded block still fails with a null dereference on the next line. The SFC check still short-circuits on HasPlainBlock before touching FBlock.

No other logic needs to change. A test should check three outcomes. Member roots built from a data block with a plain block should equal the roots built through the fallback path. An FC instance with a coded block should still get its sub-member list from the plain block's interface. A coded block whose plain block is an SFC_CONVERSION_BLOCK should still count as a plain FC derivation, and other block types should not.